When a sync reply comes in, the nested "game" payload is unescaped by deleting every backslash. Any string value inside the game state that contains an escaped quote, a backslash or a unicode escape is then corrupted or fails to parse. Both places that handle this payload should remove only the outer layer of escaping, so that inner string values survive.

Both sync handlers read the "game" field, call game.str.Replace("\\", "") and feed the result to a new JSONObject. This works for the outer layer of escaped quotes. But it also removes backslashes that belong to the inner JSON. An inner value holding an escaped quote loses its backslash, so the quote ends the string early and the parse breaks. A literal backslash disappears entirely, and \uXXXX escapes turn into plain "uXXXX" text. The existing comment already admits this. A smarter single Replace cannot fix it, because the problem is that the code strips every backslash instead of one per escape.

I'll add a small private helper that walks the string once. A backslash followed by a character counts as one escape: I drop the backslash and keep the character after it, so a double backslash becomes one backslash and an escaped quote inside a value stays escaped. For a \u escape I keep the backslash, so the inner parser still sees a valid unicode escape. A backslash at the very end has no following character, so I copy it through as it is. The same helper replaces the Replace call at both sites, and the comment changes to match. A test should send a game payload whose string values contain a quote, a backslash and a \u escape, and check that it parses and the values come back intact.